The depot-move tests don't catch the worker threads touching the move's dialog directly. Examples are the cursor reset when an operation completes and the confirm message box. Under Mono this is an illegal cross-thread call. The tests should make such calls fail so the dialog is reached only from its own thread.

The move's workers raise Completed on their own threads. operation_Completed sets gui.Cursor right there, and ShowConfirm calls MessageBox.Show with gui as owner from whatever thread the completion runs on. Both touch a control from a thread that didn't create it. I'm marshalling both through gui.Invoke when InvokeRequired is set. ShowConfirm returns its DialogResult through a delegate, and the cursor reset moves into a small method run with a MethodInvoker. The subscribers still run on the worker thread.

To keep this from regressing, the test fixture's constructor sets Control.CheckForIllegalCrossThreadCalls to true, next to the existing CurrentDirectory setup. Any stray direct access then raises instead of passing silently. Dispose sets it back to false alongside restoring the directory. The flag is static, so leaving it on could leak into unrelated tests. The restore hard-codes false rather than saving the prior value, so I should probably check that false really is the default the other tests expect. The existing move tests that reach completion and confirmation are what exercise this.